In the imposition preview, the view swallows every key press, so typing, Tab, Enter and other ordinary keys stop working inside it. Only the arrow keys should be kept from the list box. Ctrl+PageUp/PageDown zoom should still work and should refresh the preview right away.

Right now ImpositionPreviewView_PreviewKeyDown sets e.Handled to true for every key before it looks at anything. The comment above that line says it is there so the list box's own navigation doesn't also move the selection, but it blocks everything else too. Ctrl+A and Ctrl+G get released further down, and the rest of that branch still needs a look. I'll mark as handled only Left, Right, Up and Down, since those are the keys the list box uses for navigation. Every other key then goes on to default handling, so the later code no longer has to release Ctrl+A and Ctrl+G one by one.

Because of that narrower rule, the Ctrl+Prior and Ctrl+Next zoom branches now have to set e.Handled themselves. If they don't, PageUp/PageDown would also scroll the list box. Those branches change ZoomSlider.Value by 10 and return at once. I'll also call ZoomSlider_ValueChanged() directly so the preview refreshes immediately, and I need to check that this parameterless overload exists and that nothing runs twice if the slider's own event also fires. A test should cover three cases: arrow keys don't change the list selection, ordinary keys like Tab reach their targets, and Ctrl+PageUp zooms without also scrolling the list.